The hatch pattern built from a segment hatch configuration still uses the old unit identifiers, so it no longer fits the renamed units API that the rest of the code now uses. It should build again under the new naming and still produce the same hatch lines: the same angle, spacing, zero offset, thickness and optional crossing line as before.

The `Pattern(SegHatchConfig)` constructor fills the first line with `ValueHolderLight` values tagged `UNIT.Length` for angle and spacing, and `UNIT.LengthPercent` for the zero offset. When a second line is added, it gets an angle rotated by π/2, wrapped once it exceeds 2π, and tagged `UNIT.Length` again. The unit enumeration now uses upper-case names elsewhere, such as `UNIT.METER` in the settings defaults and `UNIT_CLASS.LENGTH` in the attributes, so these references need to follow.

I'll map `UNIT.Length` to `UNIT.METER` and `UNIT.LengthPercent` to `UNIT.LENGTH_PERCENT`. Thickness already takes its unit from `hatch.LineWidth_VH.UNIT`, so it needs nothing. This keeps the migration purely mechanical and the values unchanged. Whether an angle should carry a length unit at all still needs a separate look, and I won't fold that into a rename. Other callers of the old `UNIT`/`UNIT_CLASS` names, `EPattern.Dash` and `PinType.None` need the same sweep. A test should build a pattern from a known hatch config and check that both lines have the expected angle, spacing and units, including the wrap past 2π.